Right now the colouring page host turns drawing on by hand. It sets DrawingEnabled on the page directly, so the page's scenario is never exercised. I want the host to build the page the way a real scene holds it, with a scenario under MainSceneObject whose clip starts the drawing stage. That way what the host reports reflects the scenario-driven flow that players actually go through.

At the moment the host builds the page and its derivative info, then calls Engine.Frame() and sets page.DrawingEnabled = true itself before running one second for the fade-in. That skips the scenario entirely. The page's scripts probably expect to find a ScenarioPlayer under MainSceneObject, as the new PaintGuiTests helper comments suggest, and to be enabled through a Draw step. Those paths are exactly what the other tests are moving towards, now that they build scenarios instead of poking global_vars.

My plan is to create a "scenario" object parented to a new MainSceneObject. I give it an Animation whose clip, named "page", is one second long with a single event at time 0 calling "Draw". Then I add a ScenarioPlayer and let Engine.RunFor(1) both start the drawing and cover the fade. I add the Animation before the ScenarioPlayer so the player finds its clip. This host doesn't appear to reference TestScene, so I build the clip inline here rather than calling TestScene.Clip and TestScene.Scenario. The check afterwards is that the click and stroke still land, which shows that the scenario really did enable drawing.